An Exchange organization's blocked-domain rule, mail disclaimer and journal rule can't be managed through the API today. The provisioning messages sent to the Exchange side carry no data, so nothing gets added, read, enabled or disabled, updated or removed on the organization's Exchange server. Hosts need to manage these per-organization settings, and those settings should live on the organization's Exchange server.

The provisioning DTOs for these features are empty data contracts: BlockedDomainsRulePDto, ExchangeMailDisclaimerListPDto, ExchangeMailDisclaimerPDto, JournalRulePDto and even OrganizationPDto declare no members. Whatever calls the Exchange side with them can't say which organization is meant or what the rule or disclaimer contains. The new transactions key everything on the organization, one rule or disclaimer per organization, so each DTO except the disclaimer list needs OrganizationName, which is filled from the organization's SystemName. The rest is the payload. The blocked-domain rule carries RuleName, SentToScope, FromAddressMatchesPatterns, RejectMessageReasonText and Enabled. The disclaimer carries DisclaimerName, DisclaimerText, ApplyIfSentTo and Enabled. The journal rule carries JournalingMailbox, Scope and Enabled. The disclaimer list wraps a List of disclaimers.

I keep these as flat strings and bools with [DataMember] so they serialize across the provisioning boundary the same way the other DTOs in this file probably do. OrganizationPDto gets just the name, because remove and get calls only need to identify the organization. One edge case is that a list read may return null Disclaimers. The caller has to fall back to an empty list rather than rely on the DTO initializing it. The journal transaction still needs to be wired the same way. The tests should pin down that a second add is refused, that a disabled rule reads back with Enabled false and its patterns intact, and that a deleted rule returns NotFound.